When this expense report fails while it is being built, the temporary expense table made for the run is never dropped. Failed runs then leave orphan temp tables behind in the database. The table should be cleaned up every time the report runs, whether the build succeeds or throws.

Right now the method creates the expense temp table through CommonFunction.CreateTempTable. It then fills it and moves the data into the report table inside a SessionScope, by calling ExportToTEmpTable and then TransTmpTableToRptTable. CommonFunction.DropTempTable only runs after the using block. If either call throws, control never reaches the drop and the table is left behind. Each failed run leaks one more.

I'll wrap the SessionScope block in try and move the DropTempTable call into a finally block, so it runs on both the normal path and the exception path. The using stays nested inside, which keeps the session scope disposed before the drop, as it is today. I'm doing the same in the sibling report classes that share this pattern, so they all clean up the same way. A test should force ExportToTEmpTable to throw and then check that DropTempTable is still called with expenseTempTable, and that the original exception still propagates.